The confrontante summary for a roteiro is out of step with the drawing. Change vertices come from a separately stored list of flags and confirmations, so they can drift from the sides actually assigned. A vertex should count exactly when the sides on both of its hands have confrontantes and those confrontantes differ. Each confrontante group should report its side data, palette colour, stretches, side count and total length. The list of known names should draw on the points' confrontante, not their matrícula. Every gleba should be read the same way everywhere.

Today `ChangeVertices` walks the vertices and keeps index i only if i is below `s.Changes.Count`, `s.Changes[i].IsChange` is set, and `s.ChangeConfirmed(i)` is false. That is bookkeeping kept beside the sides. If a side's confrontante is edited and nobody touches `Changes`, the answer goes stale, and vertices past the end of `Changes` are silently dropped. The information is already in `s.Sides`: the side ending at i is at (i + n - 1) % n and the side starting at i is at i. I'll derive the result from those two sides. Both must be non-empty, and their names must differ under the same case-insensitive comparison the line rebuilding uses to split runs. That way the change vertices and the redrawn confrontante polylines agree by construction. A ring with a single confrontante yields no change vertices, and neither does a vertex next to an unassigned side. The modulo keeps vertex 0 pointing at the last side.

The local `Confrontante` builder inside the grouping currently reads loose string fields ("mat", "cns", "kind") through `FieldOf`. I'll build the group from the first member's `GeoSide`, the state's colour for the name, the stretches over n, the member count and the summed `SideLength`. The `GeoConfrontanteGroup` constructor has to accept that shape. Its callers, and whatever still reads the old fields, need a look, and so does any remaining use of `Changes`/`ChangeConfirmed`.

`Names` and the side-completion lookup both construct states with `new GeoState(x, d.Settings)`. Elsewhere in the class, gleba polylines go through `Read(d, p)` and then `OfType<GeoState>()`. I'll use `Read` here too, so one parse path decides what a readable gleba is and unreadable ones drop out. Names from survey points should come from `Point.Confrontante`; the matrícula is the wrong field for a neighbour's name. When excluding the current gleba, comparing the polyline itself rather than an `Id` string avoids relying on that id.

Tests should check several things. A square with sides A, A, B, empty should give change vertices only where A meets B. Names that differ only in case should not create a change. A group's count and length should match its members. `Names` should return point confrontantes, de-duplicated without regard to case and sorted.